When the demo viewer scans the assembly for demo classes, every [AutoRun] sample method runs during the count. When the form later fills the tree, it runs a second time. Counting samples should have no side effects, so each AutoRun sample runs once.

Right now CountMethods just returns GetMethods(typeName).Count. GetMethods does more than list: when it sees an AutoRun attribute on a method, it calls InvokeSample right then. The scan that registers each [Demo] class in DemoClasses calls CountMethods to build sampleCount, so every AutoRun method fires during the scan. It fires again when the form's tree fill calls GetMethods. The existing comments already describe this double run.

I'll make CountMethods count on its own. It resolves the type through Viewer.Assembly.GetType with the name stored in DemoClasses, then returns the length of the public, declared-only instance methods. I'm not making GetMethods take a "don't invoke" flag, because that would make counting depend on listing's behavior. The count should match what GetMethods lists, and that still needs checking: if GetMethods uses other binding flags or filters on attributes, the totals will differ. GetType with throwOnError set will throw for a name that isn't registered. The comments at both sites need updating. A test should check that an AutoRun method runs exactly once after the scan plus one tree fill, and that sampleCount stays the same.